The statistics search classes refer to the shared department (`enUDept`) and clinic-condition (`enCli`) enum members under names that differ from class to class. In this class they are `결과전체`, `진료과`, `_의사` and `_의사ID`, and they do not match the shared definitions. Every search class should use one consistent set of member names. Then the code builds against the common enums, and each condition clearly says which filter it applies.

This query builder adds an `AND JS.UDEPT = …` clause unless the department is the "all results" member. The code for that clause is the enum's integer value minus one. It also picks a sub-condition fragment from `m_Condi.Cli`:
- a `PCINFO`/`USERINFO` subquery on `JINRYOSIL` for the by-department case,
- `JINRYOSIL =` for the by-room case,
- `JS.DOCTORUID =` for the by-doctor case.

The member names used here (`결과전체`, `진료과`, `_의사`, `_의사ID`) are unclear, and they probably no longer match the shared enums. The sibling classes each use yet another spelling (`None`, `Null_`, `Default`, `UNKNOWN`, `JOGRP` and so on). I'm settling on `enUDept.All`, `enCli.진료과별`, `enCli.진료실별` and `enCli.담당의별` everywhere.

I map by what each branch actually filters, not by the old label. `_의사` guards the plain `JINRYOSIL =` filter, so it becomes `진료실별`, the room. `_의사ID` guards `DOCTORUID`, so it becomes `담당의별`. I keep the query text unchanged; only the comparisons move.

The other search classes need the same renaming, including `enOutIn.In` for the inpatient branches. The `switch` in one sibling that sends `진료실별` to `DOCTORUID` still needs a separate look.

A test should pin down these cases:
- `All` produces no UDEPT clause.
- Any other department emits its integer value minus one.
- Each `enCli` value yields its matching fragment.
- An unmatched value adds no sub-condition.